The feather collector component is hard to read because its local variables have meaningless names like `num`, `num2`, `val` and `d1`. This happens in the elapsed-time calculation, in the level increase, in the production update and in the effect toggling. Anyone maintaining it has to trace each variable to learn whether it holds a level, a production accumulator, a feather count or a timestamp. I want these locals renamed so the code explains itself, with no change in behaviour. That makes later fixes or balance tweaks to the collector less error-prone.

The collector keeps its state in the ZDO. A last-update timestamp sits under `s_lastTime`, an accumulated production time under `s_product`, and a feather level under `s_level`. `GetTimeSinceLastUpdate` reads the stored ticks into `d1`, subtracts that from the current network time, writes the new time back and returns the seconds. `IncreaseLevel` reads the level into `num`, adds, clamps between 0 and `m_maxFeather`, and stores it. The update routine adds elapsed time to a float also called `num`. When that exceeds `m_secPerUnit`, it converts it to a count in `num2`, raises the level and resets the accumulator. `UpdateEffects` reads the level into `val` and picks which of the not-empty, half and full objects to show.

The problem is entirely naming. `num` means an integer level in one method and a float seconds accumulator in another. `num2` is a feather count, `val` is a level, and `d1` is a stored timestamp. Someone reading the production block has to work out that `num` is seconds, not feathers, before the `num / m_secPerUnit` division makes sense.

I'll rename the locals to match the ZDO keys they mirror: `lastTime` for the stored timestamp, `level` in both `IncreaseLevel` and `UpdateEffects`, `product` for the accumulator to match `s_product`, and `feathers` for the computed increment. I considered a broader cleanup, such as collapsing the four sequential `if` blocks in `UpdateEffects` into an `else if` chain, or caching `m_nview.GetZDO()`. I'm deliberately leaving those alone. The sequential ifs depend on ordering: later blocks override earlier ones, so a full collector ends up showing only `m_full`. Restructuring them risks a subtle visual change, and this task is meant to be behaviour-neutral. Likewise `ts`, `time`, `total` and `stat` stay as they are, since they are at least tolerable.

Because only local identifiers change, the edge cases stay exactly as before. These include the negative elapsed-time check, the clamp at `m_maxFeather`, and the integer truncation of `product / m_secPerUnit`. So does the existing quirk where the accumulator resets to zero, dropping any leftover seconds beyond whole units; I'm preserving it rather than fixing it here. Nothing outside these method bodies refers to locals, so no other code needs to change. I just need to make sure every use within each method is renamed consistently so nothing still refers to an old name.

A test should confirm equivalence. Given a stored timestamp and accumulator, running the update should yield the same level and `s_product` as before. The level should still clamp at `m_maxFeather`, and `UpdateEffects` should activate the same single indicator object at levels 1, just above half, and full, and none at level 0.